The shop's buy buttons can charge a different amount than the price shown on the button, because the charged price is a separate manually set field that can drift from the displayed one. A purchase should always cost exactly the price the player sees.

Right now ShopArticleParams works out `valuePrice` from the SKU price and uses it to draw the price digits. The buy button, though, reads `storeSKUprice`, which is only whatever was set on the component. So the button can charge more or less than the label says. The tests show this: they set `storeSKUprice` to "200" and later to "62" or "100" by hand to move between the not-enough-gold and successful paths. I will assign `storeSKUprice = valuePrice` right where the displayed value is computed, so there is only one source for the price. Overriding or reconciling the two in the button handler would keep both fields alive and could still let them diverge.

The tests need to change as well. The shop test's `Article` helper no longer needs a price argument. Its purchase checks should vary the player's gold, not the article's price. With 61 gold the purchase must raise DialogNotGold. With 150 it must charge the tool. The digit sprites ("ui_6", "ui_2") stay as they are. The buy-moves tests in PlayTests drop their manual prices and wait one frame so the price gets computed before the click. I should still check whether any scene relies on a hand-set `storeSKUprice`.